On iOS 13 and later, push notification registration produces a broken device token. NSData's description no longer has the old "<ab12 cd34 ...>" form and elides long data, so the stored token is wrong and pushes cannot reach the device. The token should be the lowercase hex of the raw bytes.

Today RegisteredForRemoteNotifications takes deviceToken.Description, checks it for blank, then trims '<' and '>' and removes spaces. That depends on the old description format. From iOS 13 the description looks different and shortens long data, so the trimming yields something that is not the token. Patching the trim for the new format would still break whenever Apple changes the text again, and it cannot restore elided bytes. I will build the string from the raw bytes instead. BitConverter.ToString over deviceToken.ToArray(), with the dashes removed and lowercased, gives "ab12cd34...", which matches what the old code produced on earlier iOS.

I will keep the blank check on Description as the guard so the control flow stays the same. I will rewrite the comment to explain that Description is only used for that check. The later step that saves under "PushDeviceToken" only when the value differs is untouched. Because the format matches, existing stored tokens should still compare correctly. A test should feed known bytes and expect the exact lowercase hex with no separators, including a long token that Description would elide.